The interactive path of the UCETSP travelling-salesman tool, run on the displayed line, has no test confirming that the start and end points come from the user's picks rather than the stored settings. That path needs coverage so a regression cannot slip through unnoticed.

The nearby tests go through the `Tsp` helper, and the `Tsp_Batch_` tests run in batch mode. Nothing checks what happens when the dialog is shown, `LINESTOPROCESS` is "Displayed line", and the user picks the start and end on the line. I'll reuse `Tsp` but strip "--batch" from its arguments so the dialog opens. I'll set `STARTPOINT_X` and `ENDPOINT_X` to 0 so any later value can only have come from the picks, and feed picks at -10,0 and 60,0. `Host.Drive` then clicks `m_btnOK`, closes the next form, and presses the button whose text contains "Yes" on the final prompt. If I read the flow wrong, the run probably hangs or fails instead of passing.

The test should check three things. `Run` returns 0. The Rank channel on L1 in s.gdb holds the ordering 4, 1, 6, 2, dummy, 5, 3, dummy, where dummy is -1e32. `ENDPOINT_X` is saved as "60", which shows the end pick overrode the preset 0 and was written back. The start pick at -10 lies before the survey data, which probably exercises snapping to the nearest point. I'm not asserting the start setting, because I can't say exactly what value gets stored for it.